In PvP, when a player doesn't aim again in the next round, the ball is shot with the previous aim, but each such round it comes out at a different speed than before. A repeated, unchanged aim should always launch at the same strength as the first shot.

When the shot fires, PvpMgr takes vMyshootSpeed and calls Scale on it in place with shootingPower * fMypower. It then writes the scaled result into the Rigidbody2D velocity. vMyshootSpeed is a field, so the scaling sticks. If the next round reuses the stored aim without a new swipe, it gets scaled a second time. The speed then compounds round after round instead of staying at its original strength. My fix is to copy vMyshootSpeed into a local Vector2, scale the copy, and assign that to the velocity. The stored aim stays as the player set it. Recomputing the aim each round would also avoid the problem, but the stored value is the only record of the last swipe, so leaving it unmutated is the simplest fix.

The test loads Pvp and swipes once. It waits for SHOOT_THE_BALL and records the body's velocity magnitude. Then it waits for the Round label to read "2" and for the next shoot, and asserts that the magnitude matches to three decimal places. This relies on shootingPower and fMypower being the same in both rounds, which I still need to check.